Two test projects each keep their own copy of the same reflection helper for reading a private field off a form under test. In Exports.Tests it lives on Dialoge and in Tse.Tests on Hilfen. The copies can drift apart, and any new test project would need a third one. The field reader should exist once, in a place every test project can use, and all tests should read form fields through it.

Right now `Dialoge.Feld` and `Hilfen.Feld` do the same thing. Each walks from the object's type up through its base types, looks for a field by name as instance, public or non-public, and returns its value or null. The only difference is the doc comment. The AdressImport tests in this file call `Dialoge.Feld` to get `tscbJobAuswahl`, `lvProtokkoll` and `lvGefunden`. I am moving the helper into a shared `TestShared.Felder` class and deleting both copies. I could have put `Dialoge` itself in a shared project, but it also carries form- and dialog-specific helpers such as `Klick` and `Ausfuehren`, and the Tse side has its own equivalents, so only the field reader belongs in shared code.

The lookup loop and the null-when-missing behaviour must stay exactly as they are, so callers casting the result keep working. The helper classes that still call `Feld` internally get `using static TestShared.Felder`. Each test project probably needs a reference to the shared project, and that still needs a look. The existing tests should pass unchanged in behaviour, so they are the check.